In the small level_1 built in code, the home button has no scene to go to, because build index 4 (the main menu) is not registered with the engine. Pressing home should load the main menu, as an empty scene is enough for now, so the button can be exercised like next and restart.

Register currently fills Engine.scenes with level_1 at index 5, which uses Build to make the cells, gates, player and buttons, and level_2 at index 6 as an empty scene so that the next button has somewhere to go. The home button probably loads index 4, the main menu, but nothing is registered there. So that load probably fails or finds no scene, depending on how Engine handles a missing index, which still needs a look.

The simplest fix follows the pattern already used for level_2: register index 4 under the name "menu" with an empty builder. I don't build any real menu content, since the test only needs the transition to land. I'll update the class summary to say the home button goes to the main menu (4). A test should press home in level_1 and assert that the active scene becomes index 4, named "menu". Next should still reach level_2.